The third field of an SPBus archive record lives in a member called `eu`, which suggests an engineering unit. Log consumers actually treat it as an event description, and every reader has to copy it into a `description` field. The record should name this field for what it holds, so callers stop misreading it.

`ParseArchivePacket` skips the header record. For each remaining record it fills an `ArchiveRecord`: `time` from field 0, `value` from field 1 if present, and `eu` from field 2 if present. The service-log reader puts `value` into `@event` and `eu` into `description`, and the ADS code does the same mapping. So everywhere this field is consumed it is a description, and the `eu` name misleads. A wrapper or accessor would keep the old name alive. I would rather rename the field itself in the `ArchiveRecord` class, so the type carries the meaning.

The parsing logic, the `FieldCount` guards and the null fallbacks stay as they are. The only change is which member receives field 2. Every reader of `eu` has to move to `description`: the service-log loop here and the ADS mapping. I still need to search the rest of the project for other uses, since any missed one will fail to compile. A test should parse a packet that has a header and records with two and three fields. It should check that field 2 lands in `description` when present and that `description` is null when the record is shorter.